When a paste into the geometry grid fails partway, for example on a cell like "abc" that raises "Paste error", the rows and values pasted before the error stay in the cross section. The raw data grid has the same problem. A failed paste should leave both the data and the undo history exactly as they were, so the user's earlier edits still undo and redo normally.

Today copyPasteDataGridView1 has nothing wired to PasteCancel. It only opens _PasteTransaction in PasteBegin and disposes it in PasteEnd. So a cancelled paste probably leaves the transaction open, with whatever it already changed folded in. PasteEnd also disposes without nulling the field, so a stale, already-disposed reference is left behind. The raw grid routes PasteCancel to its PasteEnd handler, which closes the transaction and deliberately keeps the partial paste. Neither outcome is what the user expects.

Trying to revert the added rows by hand in each grid would be fragile. Instead, I'll give the Pfs layer one helper that ends the open transaction and immediately undoes it. Both grids' cancel handlers can call it. There is a subtlety: an empty transaction might never reach the undo stack, and then Undo would take back the user's previous edit. So the helper pushes the end notification first. It must do nothing when the transaction is null, and it must null the field afterwards. That is also why PasteEnd here should now set _PasteTransaction to null.

The raw grid's cancel subscription and its doc comment need changing too. The test should edit a cell to -2, then run a failing paste in both grids. It should check that two "Paste error" dialogs appear, that the data is unchanged, and that undo gives 0 and redo gives -2.